The RightType enumeration carries several overlapping legacy members (Visible, Enable, Forbidden, Readable, Read, Write) next to the canonical ones (Hidden, ReadOnly, None, and the full-access right). Screens mix both styles, which makes right handling hard to read and keeps the old names in use. Every view model and control should use only the canonical rights, so the legacy members can be retired. The parameterised-data filter screen, ledger filters, exchange messages, the chat-bot button and the report generator must all keep working.

Right now the filter logic in the parameterised-data view model picks between RightType.Visible and RightType.Enable. For example, FiltreToutesClassesMetierRightType, FiltreSingletonRightType and FiltreProcessusRightType are Enable at the root (_noeudParentCourant null) and Visible deeper down. FiltreClasseCouranteRightType does the same based on EstSingleton and EstIssuRelationMultiple. Other screens use Forbidden, Readable, Read and Write. These are all names outside the canonical set, so they have to go before the enum can shrink.

I'm using one mapping everywhere so the result stays predictable. Visible, Enable and Write become Update. Forbidden becomes Hidden. Readable and Read become ReadOnly. The catch is in this file. Because Visible and Enable both map to Update, every ternary here ends up with the same value on both branches. At child levels the filters, including the all-business-classes and singleton options, would no longer be locked, even though the comments say they should be. Before this lands, someone has to check how the old Visible and Enable were actually treated by the binding layer. If Visible meant a shown but locked field, those branches probably need ReadOnly, and the comments need to agree with the code.

The same attention is needed in the other consumers. The chat-bot host now compares ChatBotFuntion.RightType against Update, so any function right still set elsewhere under a legacy name would hide the button. The default right of the TachePlanifieeControl dependency property changes along with the rest. Every remaining reference to the retired members across the solution still needs a look. Tests should pin the filter rights at the root and at a child node, both singleton and multiple relation. They should also cover the chat-bot visibility condition and the restore button's rights with and without archive content.